The funding-source report builders in the Compute namespace no longer build. They ask DataRowHelper.Column for a sort expression, and nothing in the project provides it. They also call the row converter with an argument list it does not accept, and they read the column visibility flag under a literal key that may not match the key the column helper writes. I want every builder to compile and run, copying columns and numbering rows without throwing, even if that means rows are not sorted for now. These reports feed payroll summaries that users open regularly.

Each builder in this file does the same steps. It fills a DataTable with StatPlataDetaliiSursaFinantareRowRaport_1_15_5.ToDataRow or a similar converter. It builds a sort string with DataRowHelper.Column, keyed to either Nume or SursaFinantare. It calls dataTable.Select("", sortc) and then copies the columns into dataSorted with ComputeUtil.AddDataColumn, casting c.ExtendedProperties["IsVisible"] to bool. Last, it adds the rows, and most builders write NrCrt as a running counter starting at 1. The final builder passes the sort string to ReportEngine.ProcessDataTable.

Three things break. DataRowHelper.Column is not defined anywhere in the project, so none of the seven sort strings compile. The converter now takes a third boolean, so the two-argument ToDataRow calls no longer match. The visibility flag is read under the literal key "IsVisible", but the key belongs to ComputeUtil, which exposes it as ComputeUtil.CSVProp. If the literal and the constant ever disagree, the bool cast in the copy loop throws on the first column. Reading the key through ComputeUtil.CSVProp ties the reader to the same name that AddDataColumn uses when it writes the flag. I am keeping the cast, because every column here is added through AddDataColumn.

For the sort I have two options. One is to rebuild the column-name mapping that DataRowHelper.Column used to produce. The other is to pass an empty sort string. Rebuilding it means guessing how StatPlataDetaliiSursaFinantareRow.Cols entries map to column names. The new table declarations in other files name columns plainly, such as "Nume" and "SursaFinantare", but I cannot be sure that is what the helper returned, and a wrong name makes Select throw at run time. An empty string is what Select treats as "no ordering", so I am using it. I will leave a comment at each site saying the sort expression is unavailable. For ToDataRow I pass false. What that flag controls in the converter still needs checking, so I will pick the value I believe keeps the current row content and confirm it there.

The cost has to be stated plainly: rows now come out in insertion order instead of alphabetical order. NrCrt follows that insertion order, and if the input has two rows with the same name or funding source, neither the old sort nor the new code promises which comes first. Several nearby comments still say the rows are sorted by Nume or by funding-source text ascending, and one says the layout must keep a Nume column for sorting. Those comments become wrong, so I need to fix them or mark them stale rather than let them mislead the next reader. ReportEngine.ProcessDataTable also now receives an empty sort string, and I need to check that it handles that the way Select does.

Nothing else in this file should change. The Single lookups against surseDeFinantareAll still throw if an id appears zero times or twice. The item.SursaFinantare write-back onto the input item stays as it is. The NrCrt counter starts at 1 as before.

Tests should cover each builder with a small input list. They should check that the column copy does not throw on the flag cast and that dataSorted has the same columns in the same order as the source table. They should check the row count, and that NrCrt runs 1 to n in input order. Another test should confirm that ProcessDataTable accepts the empty sort string and returns every row.